The tiled texture repeats at the wrong density whenever the rendering camera's viewport covers only part of the screen. Also, when no camera is found for the object's layer or on the object itself, the script does not reliably fall back to the main camera. Tiling should match the camera's actual on-screen pixel width, and the main-camera fallback should work.

In Update the tile width is computed as mCam.pixelWidth times mCam.rect.width. As far as I understand Unity, pixelWidth is already the width of the camera's viewport in pixels, so multiplying by the normalized rect width shrinks it a second time. With a full-screen camera the rect width is 1 and nothing looks wrong, but a half-width viewport gets a quarter of the width and the UV rect is too small. Using pixelWidth alone gives the right value. Height still comes from width scaled by the local-scale y/x ratio, so it follows automatically.

The camera lookup chains with ??, which compares against true null and skips Unity's overloaded equality. A GetComponent<Camera>() result that is missing but not truly null can stop the chain, so Camera.main is never tried. Checking mCam == null explicitly before assigning Camera.main uses Unity's null semantics. A test should cover a camera with a partial viewport rect and an object with no camera on its layer or itself.